The J57 test covers stage 4's hint tutorial, which advances one tap at a time. It does not cover stage 6's tutorial. That tutorial's second cut waits for the player to tap the time-stop item, so a break there would go unnoticed. The test should also walk stage 6's cuts through to the end.

J57 currently enters stage 4, taps through its cuts until IsTutorial is false, and then places a piece and checks that Turn is 1. Stage 6 works differently. After the first tap its cut c1_2, found under Tutorial/Stage/s7, points at the time-stop item. It should only advance when that item is tapped, not on a tap on a board cell. I plan to extend the same isolated body rather than write a new test, because the scene setup and the Enter, Cell and Tap helpers are already there. The test should pin down three things: c1_2 appears after one cell tap, tapping HUD_item01 and waiting a few frames brings up c1_3, and two more cell taps end the tutorial.

The tutorial probably finds the item's picture with the UI camera's ray. The scene setup therefore has to give each HUD_item0N's "item" child a BoxCollider. That collider must sit where the button appears under the UI camera and be sized in UI units. Without it, the tap on HUD_item01 would probably hit nothing and c1_3 would never show.